The test that checks every operation has a blocking and an async twin compares their parameter lists in a way that is awkward to read and maintain. The projection is written out twice, and a mismatch reports poorly. I want one shared definition of a signature, compared as concrete arrays, so drift between twins is caught and diagnosed clearly.

Today `EveryOperationHasBlockingAndAsyncTwin` pairs each method with its twin. It checks that the twin returns `Task<>` of the blocking return type. It then calls `Assert.Equal` on two lazy `Select` sequences of value tuples built from each parameter's `Name`, `ParameterType`, `HasDefaultValue` and `DefaultValue`. The same projection appears twice inline, so the two sides could silently diverge if someone edits one and not the other. Comparing deferred enumerables of tuples also probably gives a less useful failure report than comparing materialized arrays.

I'll pull the projection into a small private static helper next to `Parameter`. It takes a `MethodInfo` and returns an `object[]` of boxed tuples, so both sides go through exactly one definition and the assertion collapses to one line. Boxing to `object` keeps tuple equality intact, because the boxed tuples still compare component by component, including `DefaultValue`. The test's semantics should therefore stay the same, including for parameters with no default. Nothing else in the test changes. The return-type check and the name-based twin lookup stay as they are.